The player character walks across the episode with no dust at its feet, even though the walk dust manager and its puff prefab already exist. While the player walks, dust puffs should appear at its feet at a steady rhythm, with particles scaled by walking speed. Standing still should raise no dust.

Right now PlayerController's walking branch moves the transform toward _destination with MoveTowards at _speed. When the player reaches the target, it hands itself to the clicked object. Nothing calls WalkDustManager. SpawnDust returns void, so the caller can't get at the spawned ParticleSystem to pass it to SetDustSpeed. I'll make SpawnDust return the puff. Then in the walking branch I'll count down a timer by Time.deltaTime and, when it runs out, reset it to a serialized interval (default 0.25) and spawn a puff at the current position, sized by _speed. I do this before moving, so the puff sits exactly where the feet were.

_dustTimer starts at zero, so the first puff comes on the first walking frame. I also skip spawning if the player is already at the destination, so a zero-length walk raises no dust. The test should check three things: idle for a second raises no particle system, a tap then spawns one puff at the starting position, and that puff is playing and non-looping.